In the test race world, the police car's AI has SplinePoint and four splines (RightBack, LeftBack, RightForward, LeftForward), but they are empty children of the police car. They have no points and no placement relative to the player. The police car therefore cannot come up from behind, ride alongside the player one lane over, and drop back. Police chases need to behave as in the game so their timing and positions can be tested end to end.

Right now the setup creates SplinePoint and the four SplineComputers as bare children of the police object via Child(police, ...). None of them has points. Since they hang under the police car, they would move with the car instead of with the player. As I understand it, PoliceAI moves SplinePoint to stay beside the player and drives the car along these splines, so empty splines parented to the car leave it nothing real to follow.

I'll make SplinePoint its own root GameObject, the anchor that PoliceAI keeps by the player. The four splines become children of that anchor. Each one uses local space, so its points move with the anchor. A small local helper builds each spline with two points in a straight line. The back splines run from 20 m behind to level with the player. The forward splines run from level to 20 m ahead. Right splines sit at x = 3.5 (one lane over) and left splines at -3.5. A helper keeps the four near-identical constructions readable. Copying the geometry from the real scene would be fragile in a code-built test world. Straight segments are enough on an empty road.

The thing to watch is space: with world space the points would stay fixed where they were first placed. A test should cover a full police cycle on an empty road with the player held at 100 km/h. The police should appear roughly 15–21 m behind at player x + 3.5 and close to within 1 m. It should hold there, then deactivate once at least 50 m back with IsPoliceTime false, and another police car should then be scheduled.